The advanced numeric input control has piled up many wrapper methods that each do the same thing under a different name. Increment alone can be set through SetStep, SetBaseStep, SetSmallIncrement, SetMinimumStep, SetStepAmount and SetChangeStep. The large step, the bounds, the precision and the validity check have the same problem. Screens pick whichever name they like, so it is hard to see what a call really sets, and every new property invites another alias. Please remove these redundant aliases and move callers to one name per setting, with no change in how any screen behaves.

The control exposes its real state through properties: Minimum, Maximum, Increment, CtrlIncrement, AltIncrement, DecimalPlaces, CorrectValue, ShowControlButtons and LocationStyle. Around them sits a long list of one-line methods that only forward to those properties. Many forward to the same place. Increment is reached by SetStep, SetBaseStep, SetSmallIncrement, SetMinimumStep, SetStepAmount and SetChangeStep. CtrlIncrement is reached by SetLargeStep, SetCtrlIncrement, SetCtrlInc, SetMultiplier and SetLargeIncrement. Validity is read through IsValid, IsCorrectValue and HasValidValue, which all return CorrectValue. Some comments are also misleading: SetMediumIncrement says it equals ShiftIncrement, but it actually writes AltIncrement. That mismatch is exactly the confusion the aliases create.

I keep one entry point per concept and drop the rest. For increments I keep SetIncrement and SetLargeIncrement, and for precision SetDecimalPlaces. For reads I go straight to the properties, since they are already public: CorrectValue instead of IsValid or HasValidValue, Minimum instead of GetLowerBound, Maximum instead of GetMaximum, and DecimalPlaces instead of GetVisiblePrecision. I considered the other direction, keeping the friendlier aliases and making the properties internal, but the properties are what most code already uses. A getter method that only returns a public property adds nothing.

The removals are SetMinValue, SetMaxValue, SetMinimumValue, SetMaximumValue and SetLowerThreshold. They also cover SetTradingNumeric, SetButtonGroupLocation (SetButtonsLocation remains), SetShowSpinButtons, SetVisiblePrecision and SetDigits. SetAltInc and SetMediumIncrement go too, along with the step and validity aliases listed above. A few near-duplicates stay for now: SetShiftIncrement next to SetAltIncrement, SetShowUpDown next to SetShowButtons, SetBorderColor next to SetCustomBorderColor, and SetPoint. Their callers probably still need a look before those can go. SetPointStep, which casts a decimal step to an int for DecimalPlaces, also stays untouched.

Every caller has to move, and the compiler will find them. In the withdrawal screen, SetVisiblePrecision becomes SetDecimalPlaces, SetMinimumStep becomes SetIncrement, IsValid becomes CorrectValue, and the rounding reads DecimalPlaces. The transfer screen changes the same way: SetStep and SetLargeStep become SetIncrement and SetLargeIncrement, GetMaximum becomes Maximum, and IsValid becomes CorrectValue. In the alert form, HasValidValue becomes CorrectValue, SetBaseStep becomes SetIncrement, SetCtrlIncrement becomes SetLargeIncrement, and GetLowerBound becomes Minimum. That last site, SetMinimum(Minimum), reads oddly, but it keeps the same meaning, so I leave it alone. Other files beyond these probably use the removed names too, so I rebuild the whole solution rather than trust a search.

The edge cases are about mapping each alias to the right target, not about new logic. SetSmallIncrement, SetMinimumStep and SetChangeStep all set Increment, not CtrlIncrement. SetMultiplier sets CtrlIncrement despite its name. SetMediumIncrement sets AltIncrement. Any caller of SetMultiplier or SetMediumIncrement must go to SetLargeIncrement or SetAltIncrement, or the step keys will change behaviour silently. SetVisiblePrecision must become SetDecimalPlaces, not SetPointStep. The validity aliases all read the same flag, so swapping in CorrectValue cannot change when buttons enable.

A clean build is the main check. Beyond that, tests should pin down observable behaviour. In the withdrawal screen, switching asset should apply the asset's Point and MinChange, and fall back to 2 places and 0.01 with no asset. The execute button should stay disabled when either input has an invalid value. Transfer amounts above Maximum should be clamped. The alert value box should step by 1 with both the plain and Ctrl keys.